The up/down icon button's touch hit zone is the wrong size whenever its up-state sprite is scaled: the area grows or shrinks with the scale a second time. Taps should register over exactly the visible sprite times the configured hit-zone scale, whatever the scale.

The hit test in DNButtonUpDownIcon builds half-extents from stateUp.bounds.size, multiplies by hitZoneScaleX/Y and by stateUp.transform.localScale, halves the result, and checks pos against a box centred on transform.position. Renderer bounds are already in world space, so localScale is being applied twice. With a scale of 1 nobody notices. With a scale of 2 the hit zone is twice as wide as the sprite, and with 0.5 it is half as wide. The fix is to drop the localScale factor and keep bounds times the hit-zone scale. I don't try to undo scale some other way, such as dividing bounds by lossyScale, because bounds is already the world-space size I want.

DNButtonChallenge has the same formula and gets the same correction, including its comment. Other button classes probably copy this pattern too, so I still need to check them. A test should place a sprite with a localScale other than 1 and check that points just inside and just outside bounds times hitZoneScale hit and miss correctly.